A bandit's experience does not level it up correctly. When its experience lands exactly on a level threshold, it stays at the old level. When one large gain crosses several thresholds, it rises only one level. Levels and skill points should match the experience the bandit has actually earned.

In BanditExperience, newLevelReached compares Experience with ExperienceForNextLevel using a strict greater-than, so a gain that ends exactly on a threshold triggers nothing. The gain handler also checks this with a single if, so a bandit crosses at most one level per gain. LevelUp then resets CurrentLevelExperience to zero and throws away the overflow. I'll make the comparison inclusive and turn the if into a loop that stops once the max level is reached. That stop matters: at max level ExperienceForNextLevel no longer moves forward, so the loop would otherwise never end. LevelUp should carry over the overflow by setting CurrentLevelExperience to Experience minus the threshold of the new level. Then each pass of the loop leaves consistent state for the next check.

The test should pin down both cases on easy difficulty, where experience counts twice. Sharing 25 brings a bandit to exactly 50, the level 2 threshold, which must give level 2 and 2 skill points. A 50 kill reward then brings it to 150, past 100 and 150, and must give level 4 and 4 skill points. The test also asserts that the engine logged no errors.